In the battle scene a deployed hero's view is not driven the way the game expects. Its view has no character behaviour, so it does not walk with its model along the lane. Once the tutorial renumbers the invokers, the views bound to them can no longer be found by their id. The surrender flow is also untested: the popup built from the scene's prefab should give the battle up, with the enemy as winner, only when the player accepts. On cancel it should close and the battle should go on. These paths need to work and stay covered.

Today the scene registers each character prefab with only ModelConnection and NavMeshAgent, and each tower prefab with only ModelConnection. No MinionView or TowerView receives the model's events, so a hero's view never follows its model. ModelConnection also keeps its bound views in a dictionary keyed by the model's gameObjectId as it was at Bind time. A game mode that renumbers its invokers afterwards leaves Find looking up a stale key. The invoker takes its player's connection id, and the tutorial does this renumbering.

I want to keep Find's signature and change what it matches on. Connections become a list, and Find returns the live one whose model currently has the requested id. Re-keying the dictionary on every id change would mean hooking into each place that renumbers, so the list is simpler. Unbind then removes the connection itself instead of checking the key. The scene registers character views with NavMeshAgent, NavMeshObstacle and MinionView, and tower views with NavMeshObstacle and TowerView. It also needs the bar prefabs a CharacterUI hangs beside the UI camera, and named layers for the UI menus and each team. Those views probably look those layers up.

There are some edge cases. A destroyed connection must be skipped, and so must one whose model is already null. The linear scan is fine for the handful of views in a battle.

The test deploys Unit1 on lane 0 through the HUD button and a lane tap. It asserts that the view carries MinionView and that the player invoker's view is still found by its current id. Over three simulated seconds the view's x must stay within 2 units of GameUtils.GetPosition for the model's posx and lane, and by the end it must have moved more than 2 units from its start. For surrender, the popup's header must equal the localized text_header. Cancel must destroy the popup and leave the battle unfinished. Accept must finish the battle with the enemy team as winner.